The best-before date generator fails with a cast exception whenever the SBO connection is not a TordeniaDbConnection. It should read the item's best-before setting through whatever SBO connection it is given, so the generator also works with other connection types.

When computing a best-before date, the generator builds a TordeniaItemAllConnectionsProvider to look up the item and check HasBestBeforeDate. Before handing SboConnection to that provider, it hard-casts it to TordeniaDbConnection. The existing comment already admits the cast throws if SboConnection is of another type, so any caller with a different connection implementation gets an InvalidCastException before any date logic runs. The other method uses Connection rather than SboConnection. I leave that difference alone and only drop the cast.

The fix is to pass SboConnection straight to the provider. This probably works only if the provider's constructor accepts a broader connection type, and I still need to confirm that. I'll also update the comment so it stops describing the cast. A test should use a non-Tordenia SBO connection and check two things: HasBestBeforeDate is read without an exception, and a date is produced when the item has one.